In the margin-check code that runs on a background task, the local holding the POST response to the check-margin endpoint is named `result1`. The numeric suffix suggests a sibling `result2` that does not exist, which misleads anyone reading the code. It should carry a plain name, with behaviour left exactly as it is.

Inside the Task.Run block I call StaticDataInstance.GetResponse with the check-margin URL built from AccID and the body from checkMargin_Rs. I keep the returned string in `result1`, test it for null, and deserialize it into CheckMarginRootobject before marshalling back to the UI with BeginInvoke. Nothing in this lambda uses a second result, so the "1" adds nothing and hints at a pairing that isn't there. I'm renaming it to `result` and updating both places that use it: the null check and the JsonConvert.DeserializeObject call.

The one thing to check is that no other `result` is already in scope in the enclosing method. If one were, the lambda local would clash and fail to compile, and I'd need a different name. Everything else stays as it is: the URL format, the argument list, the timeout value and the null guard. A test wouldn't tell the two versions apart. A clean build, plus the margin check still filling the UI for a valid response and doing nothing on null, is enough.